Two problems show up in the designer around tab controls. When a tab control is selected and a new control is placed, the control goes straight onto the tab control instead of onto its current page, but a tab control should only hold tab pages. Also, after undo and redo, the control combo lists controls that are hidden because they were deleted or undone. Only controls that are actually shown should appear there.

In AddControls, any selection that is an ILayoutContainer becomes the starting parent as it is. An IgtTabControl is such a container, so new controls are added directly into it. The mouse path already hands them to the selected page. I want the same here: when the selection is a tab control, I start from its SelectedTab. When it has no pages (TabCount == 0), I skip the container branch, so it falls through like any ordinary control and the new controls go to its parent. For non-tab containers, tabCtrl is null, so the null-conditional comparison is true and the old behaviour stays. I keep a fallback to selCtrl in case SelectedTab comes back null.

AddChildControl walks parent.Controls and adds every ILayoutControl to the combo. Deleted or undone controls are probably kept around hidden rather than disposed, so they leak into the list after redo. I filter on LayoutVisible == true. Because of the recursion, children of a hidden container are skipped too. Tests should pin two things. First, a button placed while a tab control is selected lands in SelectedTab. Second, when redo steps through adding the tab control, the page, the button, and then deleting the page, the combo contents match only the visible controls at each step.